The setup code in the Shadow component is hard to read because its local variable names are unclear. A misspelled prefix, a vector of extents named as if it were bounds, and a needless temporary all obscure what the sizing code does. The cleanup must keep the shadow's offset and scale exactly as they are today.

The setup reads the followed object's renderer bounds into olbBounds and olbExtents, and stores our own renderer's extents in myBounds, which is a misleading name for a Vector3 of extents. It copies the center into centtt only to subtract toFol.position from it once to get diff. The scale divides the target's extents by ours on x and y, adds 0.4f to each, and keeps z at 1. None of this is wrong. The names just make the next reader stop and decode them.

I'll rename to objBounds, objExtents and myExtents, and compute diff directly from objBounds.center, which drops the temporary. I'm keeping the arithmetic, the 0.4f padding and the order of the assignments identical, so the behavior can't drift. Because the names are locals, no other code changes. A quick check that a shadow's offset and scale come out the same as before is enough verification.